The lobby tests never check the case where another player, in a separate process, opens a match in the lobby and the local user joins it. Nothing confirms that this match gets listed, that the arrow keys can reach its Join button, or that confirming moves both players on to character select. A test should cover that whole path.

The lobby test class already drives the lobby screen with key presses. It reads texts such as the "MatchesCounter", and its helpers include Until, Present and MenuKeys.Focused. What it lacks is a second, real participant. The online-play tests have one: a Rival that is another room-server client. That class and PumpUntil are private there, so I will make both internal and reuse the Rival here instead of faking lobby state. A faked state would skip the very networking path the test should exercise. The rival posts an OnlineLobby.Keys.UserMatchRequest whose payload is a Match.RequestData with RequestMode.Requesting, written to a FastOutStream and sent as base64. That is probably how a real client opens a match.

The test waits until the counter reads "1/4". It then presses the down arrow until Join has focus, stopping after five presses so a broken menu fails the assertion instead of looping forever. It presses Space, expects "charselect", and asserts that Lobby.LocalUser.Match.NumUsers is 2. The rival's link is closed in a finally block so a failure doesn't leak the connection into later tests.